When a folder holds camera-stamped images from more than one day, frames come out ordered by time of day alone, not by full date and time. Two files with the same timestamp make loading fail. Frames should play back in true chronological order, and same-time files should both load.

Right now each image goes into resultSortedList keyed by TimeMilli, which dateStringToMilliseconds works out from the stamp text. The old comment says it is milliseconds since midnight. So a noon shot on the 4th sorts after an 08:00 shot on the 5th. Two files with equal times hit the same key, and SortedList.Add throws. Any fix that keeps TimeMilli as the key and adds a date part to it would still collide on exact duplicates.

I will key by the stamp text itself instead. That is the last dateTimeFormat.Length characters of fileNameNoExt, with the full fileName appended. The fields are zero-padded and run from year down to milliseconds, so ordinal string order is chronological, and the file name suffix keeps duplicate stamps apart. The list's key type has to become string, and readers of the list probably need a look. TimeMilli is still set the same way. A test should write three stamps across two days out of order and check the frames come out in date order.